Some calls in the XPS save writer go to methods with opaque names (lwe, ixc, ixh), so reading the save flow means looking up every call. These methods should have names that describe what they do: validating relationship targets, registering the current page, and clearing the registered pages. Readers should then understand the save path from the call sites alone.

Right now XpsSaveWriter calls RelationshipTargetValidator.lwe(this.resources, false) when it starts a save. Its doc comment says it checks that every relationship in the package, and in each part, points to a part the package holds, with external targets allowed only on request. In the per-page loop the writer calls ixc on the context, once for ElementOptions.Resources and once for ElementOptions.Content, after SelectActivePage. Cleanup calls ixh, which empties the groups of the pages that ixc registered. The doc comments explain all three, but the names themselves say nothing, which makes the save sequence hard to follow. I'm renaming them to Validate, RegisterCurrentPage and ClearRegisteredPages.

This is a pure rename. Arguments, call order and behaviour stay as they are. Other callers of these methods probably exist in files I haven't checked, so I need to search the project for them. The doc comments still refer to "ixh" and "ixc" and should be updated to the new names. Tests only need to confirm that the project still compiles and that XPS save output is unchanged.